The building test classes are noisy. Every test prefixes each script call with the HostScript class name. Several classes also keep their own private copies of small helpers, such as one that strips carriage returns from the output and one that joins groups of script lines. New tests copy that boilerplate again, and the copies can drift apart. I want each test to read as a plain script: call Run or RunAs directly, and compare the output against "\n"-separated text without wrapping it first. Shared helpers should be defined once, so a fix to output handling reaches every class.

The search tests currently call HostScript.Run or HostScript.RunAs in each Fact. Each call passes a list of script lines such as "open SearchBldgApplicationsApplet" and "click PerformSearch", and most tests then assert on the returned text. The class prefix carries no information. Every test in these classes talks to the same host. The sibling classes, ChangeApplicantsTests, StartApplicationTests and GroupsTests, go further. Each declares a private Lines method that calls output.Replace("\r", ""), and GroupsTests also has a private Concat that flattens string arrays with SelectMany. Those copies exist only because the shared entry point is not a comfortable place to reach helpers from.

My plan is to add "using static Welririx.CDR.Building.Tests.HostScript;" to each test file and drop the prefix, so calls read as Run(...) and RunAs("intake", ...). This is simpler than a common base class. The test classes stay independent, and xUnit's per-test instantiation is untouched. It also avoids a wrapper method in each class, which would just be another copy. With the static import in place, helpers that several classes need can live on HostScript itself and be reached unqualified. Concat stays usable in GroupsTests without its private copy, and the per-class Lines wrappers can go.

Dropping Lines is the part that needs care. The assertions that used it compare against literals with embedded "\n", for example the gChangeApplicants rows and the gApplicationGroups listing. If those now take raw output, then Run itself has to hand back text with line endings already normalised. I still need to check HostScript and make sure that normalisation happens once, at the point where output is produced. Otherwise these assertions would pass on one machine and fail on another with different newline handling. Assertions that never used Lines are plain substring checks and are unaffected either way.

The start-application test hardcodes "lblApplicationNumber = B2026-0006". That ties it to how many applications the seed data already holds. I'd rather ask the shared host for the first newly issued number, as NewNumber(1), so the assertion survives changes to the fixtures. Whatever numbering rule it encodes must match what the business layer actually assigns, and that rule needs checking before I rely on it.

In this search test file, the change is mechanical. Every HostScript.Run and HostScript.RunAs call loses its prefix. The script lines, the Split on "[SearchBldgApplications]", and the assertions stay exactly as they are. The file keeps its existing usings, including System.Linq and Welririx.Core.Business. I have to watch for name clashes: a local Run or RunAs in any class would now shadow or conflict with the imported ones, and so would a Concat left behind after the shared one exists. Those classes have to drop their copies at the same time. The remaining test files that are not touched here need the same treatment, so the suite stays consistent.

No behaviour is meant to change, so the existing tests are the check. Every Fact in these classes should still pass after the change. The multi-line assertions in the applicants and groups tests specifically pin down that Run returns "\n"-only text. The start-application test pins down that the first number issued in a fresh run matches NewNumber(1).